Several local names in the Kitantik stock view don't say what they hold. The login helper is called just `Kitantik`, so calling it reads like a noun, not an action. The update result is stored in `bookModel`, but it isn't a book. In the category scraper, `temp1` holds the category list, `li` sometimes holds a `ul`, and `book` holds a subcategory entry. Please rename these so the code reads honestly, with no change in behaviour. This keeps the upload and category code easier to follow and safer to edit later.

Right now, when the driver lands on the login URL, the upload flow calls a private method named `Kitantik`. That method fills the login form and ticks remember-me, but its name only says where it goes. After each save, the result of `BookService.UpdateKitantikCode` goes into `bookModel`. Its `State` and `Message` are then used to count the upload or show an error. That object is a service response, not a book model, so anyone reading the error branch could easily assume it has book fields.

The category parser is the worst part. `temp1` is the list of child nodes under the `cat-list-group` ul. The comment notes it includes whitespace text nodes, and only `li` and `ul` are handled. The loop variable `li` is then checked for whether it is `li` or `ul`, so the name is wrong half the time. Inside the `ul` branch, each nested `li` is called `book`, even though its text is used as a subcategory. The cause is simply names that don't match what they hold. Nothing is functionally broken.

I'll rename the method to `LoginToKitantik`, because it is an action. The response becomes `updateResponse`. The category names become `categoryNodes`, `categoryNode` and `subCategoryNode`, which match the existing `category` and `subCategory` strings. I'm not restructuring the parser, for example by filtering to element nodes or splitting out a helper. The goal is readability without behaviour risk, and the comment already describes how the loop treats non-element nodes. The `.Select(x => x)` is redundant, but I'll leave it alone to keep the edit purely about names.

The method is declared in another partial part of this view, so that declaration has to be renamed along with the call site. I'll need to search for any other callers of `Kitantik()`. Since it's private within the class, any callers should be inside its partial parts, but I'll still check. The same pass touches the other controls' ambiguous locals: `type` holding a nadir code, `descendants2Count`, `existResponse` for a delete result, `saleIndex` for a grouping, the grid's `DgvSearchResults_*` handler names, and the column width variables. The handler renames have to match their method declarations exactly, or the build breaks.

No behaviour should change, so compiling is the main check. A test worth keeping would parse a small category HTML snippet, with a head item, a category item and a nested ul with subcategories. It should check that the JSON object comes out the same, with subcategories added to the last category under the right book type.